Level ids are written as bare numbers 4 to 8 in the minimap camera and in related map, loading and menu code. That makes the code hard to read and easy to break if the scene order changes. Each comparison, case and default should say which scene it means: OverWorld, Cave, Dungeon, Temple or FinalBoss. The id values and the level behaviour stay the same.

Right now MinimapCamera checks GameManager.levelToLoad against 4, 5, 6, 7 and 8. Level 4 puts the camera at height 140 and keeps the fog. Levels 5 to 8 put it at 30 and add a DisableFog component after deleteDisableFog has removed any old one. Any other level keeps the current height. The numbers only make sense if you already know the scene order. I'll compare against the GameManager.Scenes members cast to int, matching how the other files will reference them. The enum's values need checking so that OverWorld is still 4 and Cave to FinalBoss are 5 to 8. Otherwise every branch would move silently.

The same numbers appear in several other places, so I'll update them in one pass: the Loading caption threshold and its two id-to-name switches, Minimap's orthographicSize switch, FullMap's `>= 5` fog check and icon heights, MainMenu's start level, and GameManager's default for levelToLoad. The comments in each should name scenes, not numbers. I'm keeping the four identical 30-height branches separate rather than merging them, so the change stays a rename only. A test should confirm that each scene id still gives the same height and fog state as before.